Test helpers that drive windows are duplicated across test files. One file polls for the next modal dialog with its own thread loop and recursive button search, and another keeps a private walk over all nested controls. The shared test host should provide both window matching and control walking, so the tests stop copying this plumbing and stay consistent.

Today Host.OnWindow<T> starts a background thread that polls Application.OpenForms up to 200 times, 50 ms apart. It takes the first open form of type T and, once that form's handle exists, runs the action on it through BeginInvoke. It cannot tell apart two forms of the same type. So AcceptNextDialog keeps its own copy of that loop just to pick a form where Modal is true, and uses a private FindButton recursion to find the button. The PPTImageClip tests keep a private Controls enumerator that flattens the control tree.

I'll give OnWindow an optional predicate that defaults to null, so existing callers behave as before, and move the recursive Controls walk onto Host as a public static. Then AcceptNextDialog becomes a one-liner over OnWindow<Form> with f => f.Modal, finding the button by text through Host.Controls. The image-clip tests call Host.Controls. There is one difference to keep in mind: the old dialog loop did not check IsHandleCreated, and OnWindow does, which is probably better. First() will throw if the button is missing, where FindButton returned null. The existing dialog and clip tests should keep passing unchanged.